The player-controller code is hard to follow because the values that say who drives a player, a human or the computer, have meaningless short names. Nothing tells a reader which is which. The main-menu check in the IK code uses a menu name written in a different style from the rest. Anyone changing AI positioning, debug handling or telemetry has to guess, and a wrong guess silently swaps human and AI behaviour. I want these values to read as what they mean, consistently across every file that uses them. Game behaviour must not change.

Right now every branch on `Car.Soul` compares against `SoulKind.dqf`, `SoulKind.dqe`, `SoulKind.ve` or `default(SoulKind)`. From how they are used, the meaning is fairly clear. The `dqf` branches snap `PosY` and `PosX` straight to `AnchorPosition` and skip the body-offset correction, which is automatic positioning for the computer. The `dqe` checks go with `CGame.DebugMode` and with recording the human player's name in telemetry. `IsUserControlled` treats `ve` as "no controller". `SolveIk` compares `CGameSys.m_Menu` against `gp.GAME_MAIN_MENU`, which is out of step with the other names. I'll give `SoulKind` the members None, Human and Computer, declared as a byte enum, and `gp` the members None and Main. A related opaque `AnimState.xx`, used for the backhand stroke, gets the same treatment.

I prefer renaming the members over wrapping the checks in helpers such as an IsComputer property, or adding comments at each call site. Helpers would still leave the raw members in places like the scoring and serve-selection logic. Comments drift. A rename keeps every comparison textually identical in shape, so reviewing it is mechanical. The critical edge case is the underlying values. Some code relies on `default(SoulKind)` meaning "no controller", so None has to stay the zero value. Human and Computer must keep whatever numbers they had before, because those bytes are probably stored or compared elsewhere, and that still needs a look. The same applies to the `gp` menu ids held in `m_Menu`.

Every file that names the old members has to change together, or the build breaks. That includes the race simulation, the scoring and serve code, the hit logic and `IsUserControlled`. A test should confirm the build succeeds and that the numeric values of `SoulKind` and `gp` are unchanged. It should also check that a computer-controlled player still snaps to its anchor while a human one keeps its offset.